In the covering sow parameters view, the handler for the batch lookup's Initialize event is added again every time a view is created. Each new instance adds another handler, so the lookup filter runs more than once and on the wrong views. The filter should be registered exactly once and should still apply to whichever view opens the batch lookup.

The default constructor of CoveringSowParamsView adds LookupBatchResult_Initialize to LookupBatchResultModule.LookupEvents[SowBatchIdProperty].Initialize. That event is keyed on a static property, so it is probably shared by the whole class, not by one instance. Every new view adds another instance-bound handler. When the lookup opens, each handler created so far runs, each against its own view and not the one that raised the event. The shared event also keeps every view that was ever built alive.

I'll move the registration into the static constructor, where the other IsSowProperty and CoveringSowParamsViewInstance hooks are already wired, so it happens once. The static handler casts the sender to CoveringSowParamsView and passes the call to that view's LookupBatchResult_Initialize, leaving the filtering logic unchanged. If the sender is not a CoveringSowParamsView, nothing happens. I'm assuming the sender is the view that opened the lookup; that still needs checking in the lookup module. A test should build several views, open the lookup from one, and check that the filter is applied once, to that view only.